The dynamic MBR partition reader is hard to read and review, though it works. One local variable is named `dynamic`, which is also a C# keyword. A disk record list carries a misspelled name that repeats through the call chain into the volume helpers. The partition and file system type codes are bare numbers. The FAT16 check indexes its buffer with character literals. Empty catch blocks declare an exception variable they never use, which causes compiler warnings. I want the code to state its intent plainly, with no change in behaviour. Otherwise the next person to touch disk parsing is likely to misread it.

Today `IsDynamicMBR` casts the first entry's `FileSystemType` to int and compares it with 0x42. Its parameter is called `gptEntries`, even though it handles MBR partition entries. Both readers build a `DynamicHeadersReading` into a local named `dynamic`. They read the private header, TOC block, VMDB header and database records in sequence. They split the records by type into lists, one of them named `diskReordList`, and hand everything to `GetVolume`. Each reader wraps all of this in a `catch (Exception exObj)` with an empty body. The signature detector returns raw 7, 4 and 0xb. The FAT16 check reads `dataBuffer['6']` through `dataBuffer[':']`.

Nothing is functionally wrong, but several spots mislead a reader. `dynamic` compiles as an identifier, yet at a glance it reads like the dynamic type. The char indices only work because C# converts a char literal to its code when it is used as an index. That is easy to miss, and easy to "fix" wrongly. The magic numbers force a reader to know the MBR type table by heart. The unused `exObj` produces warnings that bury more useful ones.

My approach is strictly a rename-and-clarify pass. I rename `dynamic` to `headersReading`, `diskReordList` and `DiskReordList` to `diskRecords`, and `gptEntries` to `partitionEntries`. In `IsDynamicMBR` I compare against the `FileSystemType` enum member instead of casting to int. The detector returns the NTFS, FAT16 and FAT32 enum members cast to int. I could change the detector's return type to the enum, but that would ripple to its callers, so I keep the int return for now. For the FAT16 check I use the hex offsets 0x36 to 0x3A directly, since those are exactly the codes of '6' through ':'. I also rewrite the comment so it no longer explains the char trick. In both catch clauses I drop the variable name and leave the blocks as they are. Adding logging or changing error handling is out of scope here.

The risk is in the enum swap. I need to check that the enum members I use carry exactly the values 0x42, 7, 4 and 0xb. If any differs, dynamic disk detection or file system typing silently changes. The comparison in `IsDynamicMBR` still indexes element 0, so its handling of an empty list is untouched. The FAT16 offsets must stay byte-for-byte the same.

The parameter rename needs to reach the callees for consistency. I will rename `GetSimpleVolume`, `GetSpannedVolume` and `GetStripedVolume` to `diskRecords` too. In the spanned and striped helpers, the locals `b` and `c` in the sector calculation are opaque. I will name the first `publicRegionStartLBA` and inline 512 for the second, keeping the same expression shape so the arithmetic is identical. I also fix the `RelavantExtentRecords` spelling in the simple and striped helpers. Any other caller that uses named arguments with the old parameter names would break, so I will search for those.

Tests should pin the behaviour rather than the names. `IsDynamicMBR` should return true for a first entry of type 0x42 and false otherwise. The detector should return 7, 4 and 0xb for buffers carrying the NTFS or exFAT, FAT16 and FAT32 signatures, and -1 for none. One FAT16 case should place the five expected bytes at offsets 0x36 to 0x3A, and another should place them one byte off and expect no FAT16 match. For spanned and striped volumes, a fixture with a public region start of 2048 and an extent offset of 100 should still yield sector 2148.